When the host runs in test mode with the player enabled, it still auto-presses dialogs every frame. That fights with in-game tests that want to answer those dialogs themselves, so their own presses go wrong. In test mode, dialog handling should be left to the test.

The host loop calls EngineLoop.Step() each frame. When `test` is set, it also points the tests at the server derived from GAME_ROOT_URL. Whenever `player` is true it calls Player.PressDialog(), and if that returns something it logs "pressed ..." with the frame count. So in a test run both the auto-presser and the test act on the same dialogs. The auto-presser probably closes or confirms windows before the test's own press reaches them, or presses buttons the test wants to observe first.

I could teach PressDialog about tests, but the simplest and clearest fix is to gate the call on `player && !test` and leave `pressed` null otherwise. The logging and scene-state tracking stay as they are. A brief comment explains why. A test should check that a test-mode run still completes its dialog flow when the test does its own pressing. With the auto-presser off, some flows may take more frames, so the frame budgets in the tool tests probably need to go up.